When login is refused, AuthentifierAsync with the connection flag currently returns a JSON object whose PROFIL is empty. Callers such as ConnexionViewModel would rather get a plain empty string, so that a refused login is easy to detect. Other web service calls should keep raising an authentication error on 403.

Today the test parses the refused-login result of UtilisateurWebService.AuthentifierAsync("AB123", "faux", true) as a JObject and checks that PROFIL is null or empty. That means the web service layer currently builds or passes through a JSON body for a refused connection, and the caller has to parse it to learn that the login failed. I want the refused case, when the connection flag is true, to come back as an empty string. That is simpler for ConnexionViewModel and avoids parsing a body that has no meaning. The test should pin the result to exactly "", not to something null or merely empty-ish.

The accepted path still has to return JSON with PROFIL "ELEVEUR" and the MOD_ELEVAGE right. A 403 on other calls, such as AbattoirWebService.GetAbattoirsAsync, still has to throw a WebServiceException with TypeErreur set to Authentification, so the change must stay limited to the login case. ConnexionViewModel probably checks for an empty response. I still need to look at how it tells a refused login apart from a valid one, and whether any other caller parses the refused body.